When a profile is migrated after deck card data changes, challenge player decks are only partly updated. Once one deck or one challenge reports a change, the remaining challenges and the remaining deck kinds (encounter, equipment, companion) are skipped, so stale cards stay in saved profiles. The update also picks up encounter cards that were never activated. It can fail outright when a challenge save has no dungeon data. Every challenge and every deck should be updated, only activated encounter cards should be considered, and a missing dungeon should be tolerated.

In the profile update helper, the results are gathered with `clearSave = clearSave || UpdateChallengePlayerDecks(...)`, and inside the per-card loop with `changed = changed || UpdateChallengePlayerDeck(...)`. Because `||` short-circuits, once the flag turns true the right-hand call is never run. The update functions have side effects: they rewrite deck contents. So after the first hit, later challenges and later deck lists are simply not touched. Switching to `|=` on the bools still ORs the result, but the call is always made. I prefer that to reversing the operands, for example `Update(...) || changed`, because `|=` makes the intent plain and is harder to break by accident later.

The enumerator that yields activated encounter cards tests `ActivationCount >= 0`. That is true for any card whose count is zero, and probably for every card, so the filter does nothing. The intent is cards that have actually been activated, so the check should be `> 0`. Any caller that relied on getting zero-count cards still needs a look.

In the containment check, `ContainsCard(a_cardData, a_saveData.ChallengeSaveData.DungeonData)` gets passed DungeonData even when it is null, which happens when a challenge save exists with no dungeon in progress. I'll guard for null at the call site rather than change ContainsCard, since other callers may expect their own behaviour there.

Tests should pin down several cases. A profile with two challenges that both need updating should have both updated. A card present in encounter and equipment decks should be updated in both. Encounter cards with zero activations should not be yielded. A save with null DungeonData should not throw and should fall through to return false unless another check matches.